When the bitrate or sample-rate dialog is launched from the command line with a value that is not a valid integer, the program crashes with an unhandled exception. It should treat the bad value as invalid input and exit normally instead of throwing, so callers get a predictable result.

The command-line dispatch switches on a mode string. For "bitrate" and "samplerate" it calls int.Parse on the value and passes the result straight into the initializer of FormCustomAudioBitRate or FormCustomAudioSampleRate. A missing, empty or non-numeric value makes int.Parse throw before any form appears, and nothing here catches it. I want to parse with int.TryParse into a local. On failure I break out of the case rather than return 0, so the bad input probably falls through to whatever the method does after the switch, most likely its usual unknown-argument path. I should check that this path returns a failure code and does not show anything. I prefer this to wrapping the call in a try/catch, because it keeps each case flat and matches how the other cases read. I also prefer it to falling back to a default rate, which would hide a bad argument from the caller.

The locals need distinct names, bitRate and sampleRate. Case sections in one switch share the same scope, so reusing a name would not compile. Valid values still open the form, and on OK the chosen value is printed before returning 0. A test should pass a non-numeric value and an empty value for each mode. It should check that no exception escapes and that the return value is not 0. A numeric value should still reach the form unchanged.